When a level first loads, pausing the game does nothing for the player controller. The computer hack effect is not cleared on pause until the player object has been disabled and re-enabled. Pause and resume should take effect from the very first time the level starts, outside replay playback, and pausing should not fail when the level has no hack effect.

The doc comment on OnEnable already admits the gap. OnEnable runs before Start, and Start is where timeManager gets assigned from LevelManager.Instance, so on the first enable there is nothing to subscribe to. HandlePause and HandleResume are therefore only wired after a later re-enable. My fix is to subscribe in Start right after timeManager is assigned. I keep the same guard OnEnable probably uses: timeManager must be non-null, and GameManager.Instance.replayManager.playReplay must be false. I am not moving the subscription out of OnEnable, because re-enables still need it. One thing still needs a look: if OnEnable subscribes without unsubscribing first, a later re-enable could add the handlers a second time, so I should check that OnDisable removes them. I also update the comment so it says Start does the hooking.

Once pause fires early, HandlePause runs in levels where ComputerHackEffect may not be set. Calling activeInHierarchy on it would then throw, so I add a null check before it. A test should confirm three things. First, pausing straight after level start calls HandlePause. Second, nothing is subscribed during replay playback. Third, pausing without a hack effect does not throw.